The V70-to-V711 address converter no longer matches the renamed edit-flag and send-mode enums in the data objects. The members it uses (Modify, New, Non and NetworkFax) have new names, so this converter does not build alongside the other V711 converters that already use the new names. I want it building again with exactly the same behaviour. The same destination slots should be selected, the same source entries copied, and the same send modes matched, so that V70 address data still migrates correctly.

Today the collection-move logic walks destList from intStartIndex and collects items whose EditFlag is Modify or New on the destination enum (PSA_D). It then copies source entries flagged Non, New or Modify on the source enum (PSA_S), provided IsEnableSendMode accepts them. IsEnableSendMode reads the source's WhatIsMySendMode and checks for NetworkFax, Smb or WebDav. Both CEnumDefine types now name these members differently: Modified, Appended and Registered for the edit flags, and IPAddressFax for the fax send mode. The sibling converters for V65, V77 and V421 already use the new spellings. This file still uses the old ones, which is why it fails to build.

I'm going to swap each reference to its renamed member. Modify becomes Modified, New becomes Appended, Non becomes Registered, and NetworkFax becomes IPAddressFax. I won't cast to integer values or add old-name aliases to the enums, because aliases would keep two vocabularies alive. The one risk is a wrong pairing. That would quietly change which slots MoveCollection overwrites or which entries it copies. I still need to confirm that each new member really is the rename of the old one, ideally by comparing the underlying values. Smb and WebDav keep their names.

The file may use the old names in other places as well, for example in ConvertItem or in any edit-flag mapping. Those need a look before I call it done. Tests should check that MoveCollection picks the same destination indices and returns the same count for a mix of flags. They should also check that IsEnableSendMode treats an IPAddressFax entry the same way it treated NetworkFax before.